When the server answers a MaiDian suit request for the LongHun entry, the client forwards it to the star-soul screen, which does not handle it. As a result, the LongHun suit data and its window are never refreshed. LongHun answers should update the player's LongHun suit store and redraw the LongHun panel. Every other MaiDian answer should keep going to the open MaiDian screen as it does now.

Right now the handler returns early if the message is null. Otherwise it fires Event_MaiDianStarSoulMessageRet with the whole GC_MaiDianSuit_Ret, whatever the MaiDian value is. The same message type is probably reused for the LongHun suits, tagged with EBarrier.LongHunEntry. In that case only the star-soul listener hears it, so LongHunData in the player data pool stays stale. I'd rather branch on vMsg.MaiDian here than have the star-soul screen filter and forward. The handler is the one place that sees every answer, and the LongHun store should update even when no MaiDian screen is open.

For LongHunEntry I call LongHunData.Init with Data.ActiveSuit and Data.Suits, then SetActiveId, then fire Event_UpdateLongHunPanel, and I return so the star-soul event does not also fire. If Data is null I fall through to the old path instead of dereferencing it. It's worth checking that Init can cope with an empty Suits list. A test should show that a LongHunEntry answer fills the store and raises only the panel event, and that any other MaiDian value raises only the star-soul event.